The image-downsampling helpers in the NorbeVo namespace work correctly, but their local variables have names that don't say what they are. Examples are `yq`, `xq`, a bare `i` for the side limit, and the misspelled `scaleWidht`. There are also scattered float and double casts around the comparisons. This makes the sampling-factor and max-side scaling logic hard to read and review. The code should read clearly, and its behaviour should stay the same.

The first helper computes a rounded height ratio and width ratio with Math.Round, which is banker's rounding. It takes the smaller of the two as `inSampleSize`, and those ratios are stored in `yq` and `xq`. The second helper holds sqrt(256 * 250) in `i`. If the bitmap's Width or Height exceeds that value, it scales by the smaller of the two ratios through a Matrix. Along the way it casts `i` to float for the comparison and back to double for the division, and it names the factor `scaleWidht` even though the same factor applies to both axes. I'll rename these to `heightRatio`, `widthRatio`, `maxSide` and `scale`, and drop the redundant casts.

The one thing to check is the cast removal. The old comparison turned the limit into a float, and the new one compares the integer dimensions against the double directly. Since the limit is about 252.98 and the dimensions are whole numbers, the threshold is still anything above 252, so nothing changes. The division already worked in double, so the scale factor is the same. The Chinese comments and the existing explanatory comments stay as they are. Because this is only renaming and cast cleanup, a test should pin the existing outputs. Cases worth covering are sample sizes for ratios like 2.5 and 3.5 (giving 2 and 4), that a 1000x500 bitmap comes out at about 253x126, and that 252-pixel images stay untouched.